A tutorial script step that removes another script never finishes. Once SyviLiaHiScriptActionRemoveScript has taken the named script off, the script that holds the remove step stays stuck on it, and whatever follows in that script never runs. In practice a tutorial cannot remove an earlier script and then go on to report progress or do more work. The remove step should finish as soon as the removal is done, so the next step starts. The tests should cover this too.

Right now the remove action's DoBegin calls RemoveScript on the shared ZGDfiHiScriptManager with _scriptName and then does nothing more. Its comment says End is never called there, so the action does not finish by itself. That is only true when the action is removing the very script that holds it, which the comment seems to assume. When it removes some other script, nobody ends the action, and its own script just sits on that step.

The fix is to call TryEnd right after the removal. My guess is that TryEnd does nothing when the action has already ended, so it can run in both cases. If the removed script is the one holding the action, removal has already ended it and TryEnd changes nothing. If it is another script, TryEnd ends the step and moves on. I still need to check TryEnd to confirm it really is a no-op in the first case. I also want to update the comment so it describes both cases.

For the test, I'm adding a third script asset, the remover. It has a remove step aimed at the tutorial script, followed by an FTUE step event named "removed". The remove action's _scriptName field is non-public, so the test sets it through reflection. The test first restarts the inner tutorial script and then runs the remover. It should check two things: the passed events now end with "removed" after the earlier "arena" and "outer", and the tutorial script is no longer found afterwards.